Looking up which item type an item profile belongs to does not work: calling GetItemProfileType just throws a "not implemented" exception. Any code that needs to know a profile's item type fails. It should return that item type, and an empty result when no such profile exists.

Right now DornenoProfile.GetItemProfileType throws NotImplementedException tagged "issue #3", and the rest of that issue is being filled in across the item classes too (ItemProfileKey, the default-field handling, the XML export). Profiles are rows of ITEMPROFILE with their fields in ITEMPROFILEFIELD, and each row carries an ITEMTYPE_KEY. So the answer is a single-value lookup by ITEMPROFILE_KEY through application.DataConn.SqlFirstString, with the key passed through SqlEncode the way the other item code builds its queries. Loading the whole row or a profile object would be more than this needs.

There are two edge cases. A null key becomes an empty string before it is encoded. A missing profile should come back empty, which I expect SqlFirstString does when there is no row, though that is worth checking. After this the System using is no longer needed. A test should check that a known profile returns its type, and that an unknown or null key returns empty without throwing.